The wallpaper scraping code is hard to follow because its local variables carry placeholder names such as `tempNode`, `tempNode1`, `tempNode2`, `wallpaperName2` and `wallpaperUrlTemp`. These names say nothing about what they hold: a detached copy of the list, of a container, of a `<select>`, of a table, or the file name used both as a dictionary key and as a duplicate check. I want these locals to have names that describe their contents so the parsing logic reads clearly. Scraping, de-duplication and download behaviour must stay exactly the same.

The parsing code repeatedly takes a matched `HtmlNode`, rebuilds it from its `OuterHtml` with `HtmlNode.CreateNode`, and runs an XPath query on the rebuilt node. In the list loop this rebuilt node is `tempNode`, and the comment says the copy keeps the "//li" search inside this list rather than the whole page. In the page-count code there is a second `tempNode` for the container and a `tempNode2` for the `<select>`, whose `FirstChild.NextSibling.InnerText` gives the last page. In the URL code `tempNode1` wraps the table, and `wallpaperUrlTemp` holds the `src` before being copied into `wallpaperUrl`. In the de-duplication branch `wallpaperName2` holds a string like "Netbian[date]Name.jpg".

Nothing here is broken. The trouble is that the names hide what each value is. `wallpaperName2` suggests a second title, but it is really the file name. It is written back into `wallpaper.WallpaperName`, checked with `Downloader.isWallpaperExist`, and used as the key into `WallpapersList`. The numbered `tempNode` variants make it easy to query the wrong copy.

I will name each copy after what it copies: `listCopy`, `ccCopy`, `selectCopy` and `tableCopy`. I will call the formatted string `wallpaperFileName`, since its role as a file name is what connects the existence check and the dictionary key. I considered pulling the copy-then-query pattern into a helper. That would change call structure in a change meant only for readability, so I am keeping it a pure rename. The one small simplification is assigning the `SelectSingleNode(...).Attributes["src"].Value` result straight to `wallpaperUrl` and dropping the `wallpaperUrlTemp` middleman. That also drops a line with trailing whitespace.

Folding away `wallpaperUrlTemp` must not change failure behaviour. If `SelectSingleNode` returns null, or the node has no `src` attribute, the expression throws before any assignment happens, both before and after. `wallpaperUrl` is left untouched either way. The comment after the block, which says the url stays null when no page count is found, still holds. All renames are local to their blocks, and the two former `tempNode` declarations sit in separate scopes. No other file needs to change, though I should still search the project to confirm nothing refers to these locals by name, for example in commented-out code.

A test should pin down the behaviour the rename must preserve. It should check that a list item produces a `WallpapersList` entry keyed by "Netbian[date]Name.jpg" and that `WallpaperName` holds that same string. It should check that two items with the same title but different dates are both kept. It should check that the `src` from the table's image ends up as the wallpaper URL, and that the last-page text is read from the `<select>`. These results should be identical before and after the rename.